The business object classes do not reliably compile. A bare `DisplayName` on the class, such as on "Purchase Order (Supplier)" in the Inventory group, probably matches more than one imported attribute type. The project should build cleanly, and every class should keep the caption it shows today.

Right now the purchase order class, like many other business objects, carries a bare `DisplayName("Purchase Order (Supplier)")`. The compiler resolves that name through the file's `using` directives. If a DevExpress namespace imported alongside `System.ComponentModel` also exposes a `DisplayName` attribute, the reference becomes ambiguous. The build then fails, rather than the name quietly binding to a type I did not intend. I believe that is the cause, but I still need to confirm which namespace brings in the clash.

I will write the attribute fully qualified as `System.ComponentModel.DisplayName`. That fixes the binding exactly where it is used. A file-level alias or swapping in another framework attribute would also work, but either one touches more than needed and could change how captions are read. The caption strings, `Appearance` rules and other attributes stay exactly as they are. The same fix has to go into every business object with a bare `DisplayName`. That includes the `SiblingDetails` case, where the attribute shares a bracket with `NavigationItem`. A check should confirm that the module compiles and that navigation and view captions, such as "Purchase Order (Supplier)", read as before.